The collection class that stands in for Visual Basic's Collection matches string keys case-sensitively. Code written with Visual Basic in mind expects "income", "Income" and "INCOME" to be the same key. Today a lookup, Contains check, removal, or a before/after insertion that uses a key with different casing fails or lands in the wrong place. Keys should match regardless of case, the way Visual Basic's Collection does.

Every key-based path in the class ends in keys.IndexOf or keys.Contains on a List of strings, and those compare ordinally. So Contains("INCOME") returns false for a key added as "income". The string indexer and Remove(string) get -1 and throw. Add with a string before or after computes its insertion position from -1 when the casing differs, which quietly puts the item in the wrong slot instead of failing. I want a single private helper, KeyIndex, that does keys.FindIndex with string.Equals under StringComparison.OrdinalIgnoreCase. I'll route all five call sites through it so they can't drift apart. I'm keeping the parallel keys list and a linear search rather than switching to a case-insensitive dictionary. Position matters here because of one-based removal and insert-before/after, so the list order has to stay authoritative.

Unknown keys still yield -1, so the existing behaviour holds: Remove throws from RemoveAt, and the indexer throws too. I'll leave that as it is. Whether Insert should reject a key that differs only in case from an existing one still needs a look. The test should add an item under "income" and then assert that Contains("INCOME") is true and that the indexer with "Income" returns the stored value.